There are two problems on the main menu. When Google sign-in fails, the loading overlay stays visible and the player is left stuck. The "report objectionable content" email link also puts raw spaces and a line break into the mailto URL, so the link is malformed. After a failed login the overlay should be hidden again, and the report link should be properly encoded.

Right now LoginGoogle turns LoadingMain on before calling Social.localUser.Authenticate. When authentication fails, nothing turns it back off. The overlay stays up and the buttons stay locked until some later attempt succeeds. The fix is to hide LoadingMain in the failure path as well. The buttons should still stay locked, since the player isn't signed in. The existing test asserts that the overlay is active after a failed login, so it needs to flip to assert that it is inactive. The test's first assertion, that no FBName key is stored and the button is still non-interactable, stays the same.

ReportEmail in ChatHelper concatenates the subject and body straight into the mailto link. Running both through System.Uri.EscapeDataString encodes the spaces, the comma, the CRLF and the colon. That is better than a hand-written replace of spaces, because it covers every reserved character. The test should pin the exact encoded URL, including %20, %2C, %0D%0A and %3A.